The FlashGateway code has misspelled or misleading identifiers. Among them are the private helper `covertListToObjectArray` in the Delegates namespace, the `NumderedEntry` debug class, and unclear local names like `flvLogLevel` and `badIdea`. They should be spelled correctly and named clearly so the code is easier to search and maintain. Behaviour must not change.

In the argument-conversion path, an ArrayList value goes to a private method named `covertListToObjectArray`, which returns `al.ToArray()` when the list is non-null. The name is a typo for "convert". Because the method is private, renaming it only touches its declaration and its single caller in the same class, and the compiler will catch any reference I miss. This fits the wider cleanup, where `NumderedEntry` becomes `NumberedEntry` along with its use sites in the debug code, and a few vague locals get names that say what they hold.

I am renaming rather than adding a correctly spelled alias. A private method has no external users, so a wrapper would only leave the typo in place. No logic changes, so the existing conversion behaviour should hold. A test converting an ArrayList argument should still return an object array with the same elements, and a null list should still give a null result.